Some WinForms designer names in the WMS UI still carry their Visual Studio defaults. This makes the code-behind hard to read. On the progress/wait dialog, the "Stop" button is called simpleButton1 and its click handler is simpleButton1_Click, so nothing in the name says what it does. In WMSDataEntryBaseForm, the Load handler is still called XtraForm1_Load, which is left over from the generated template. These members should have descriptive names that match their purpose and their form. Nothing should change at runtime: same layout, same text, same stop behaviour, same load behaviour.

On the wait dialog, the designer creates a DevExpress SimpleButton named simpleButton1. It sits at point (280, 81), has size 75×23 and text "Stop", and its Click event is wired to simpleButton1_Click. That handler only calls CloseForm(). Its doc comment warns that the background delegate keeps running and may still set _result afterwards. The base data-entry form's Load event points to XtraForm1_Load, which has an empty body. Nothing is wrong with the behaviour. The default names simply hide intent and make the forms harder to maintain.

I'll rename the button field to btnStop, which fits the btn prefix already used by btnSave on WMSDataEntryBaseForm. The handler becomes btnStop_Click, and the Load handler becomes WMSDataEntryBaseForm_Load. I'll edit the designer files and the code-behind together so the field declaration, the constructor, Name, Controls.Add and the event wiring all stay consistent. The Name property string changes to "btnStop" as well. Anything that looks controls up by name, or reflects on them, probably needs a check. I also need to search for other references to simpleButton1 or XtraForm1_Load, such as derived forms that override or call the Load handler. Location, size, tab index and text stay the same, so the UI looks identical.

I'm deliberately leaving the handler's semantics alone. Closing the form without stopping the delegate is documented behaviour, and changing it is a separate task. This is purely a rename, so the main check is that the project builds, because a designer wiring to a missing method fails at compile time. A quick manual check that Stop still closes the dialog and that forms derived from WMSDataEntryBaseForm still load is enough. A unit test would add little here.